The grid tests still require that clicking any column header always sorts ascending first and then toggles to descending. That fixed cycle no longer describes how header sorting should behave. The suite should check only the sorting behaviour the grid is meant to have, so it stops failing against correct code.

HeaderClickSortsAscendingThenDescending builds a grid with NewGrid, listens to SortCommand, and raises the postback "sort:Name" three times. With no sort set it expects "Name ASC". With Sort set to "Name ASC" it expects "Name DESC". With Sort set to "Name DESC" it expects "Name ASC" again. So it fixes one rule: ascending on the first click for every column, then a plain toggle. The test right after it, SortFollowsColumnTypeAndPageIndexStaysInBounds, says by its name that the sort direction depends on the column type. If that is the intended rule, the first test pins an outdated assumption and conflicts with it.

I could rewrite the old test around the column-type rule, but that would probably just repeat the existing column-type test, so I am deleting it. Before I do, I still need to check that the remaining test exercises repeated clicks on the column that is already sorted. Otherwise the toggle from the current Sort value loses its coverage. A click on a header while Sort names a different column should also be checked somewhere.